When a TempIgnoreCollider is asked to ignore a second set of colliders while an earlier ignore window is still running, the colliders from the first request stay ignored permanently once the window ends. Every collider handed in during an overlapping window should get its collisions back when that window finishes.

Right now a call that arrives while a window is open replaces `_OtherColliders` with the new array. It then restarts `_TW` with the new duration and turns on ignore for the new colliders. Whatever restores collisions at the end of the window only walks `_OtherColliders`. So the colliders from the first call are dropped from tracking while still ignored, and they never collide with this object again.

I'll make a call that arrives during an open window add its colliders to the existing array instead of overwriting it. The ignore loop will then cover only the incoming `colliders`, since the earlier ones are already ignored. This depends on `_OtherColliders` going back to null when the window ends; I still need to confirm that in the end-of-window path, or the array will keep growing across windows. Passing the same collider twice leaves a duplicate in the array, which should be harmless on restore. A test should open a window for one collider and, before it ends, open another for a second. It should check that both are ignored, then that neither is ignored after both windows have run out.